The story screen's menu buttons (menu, option, hide, log, skip and both auto buttons) do nothing when tapped, because their click hookups to the story screen's handlers are missing. Tapping each one should reach the matching StoryScreen handler again so the story menu is usable.

This menu parts class already holds autoButton, inAutoButton and autoButtonText as serialized fields and animates between ShowPos and HidePos. The buttons that drive the story screen, however, have nothing connecting their ClickHandler to StoryScreen's OnClickMenu, OnClickOption, OnClickHide, OnClickLog, OnClickSkip and OnClickAuto. Other parts in this change use Awake to register listeners on their own methods. I can't do that here, because the targets live on the screen, not on the parts. So I'll serialize references to the menu, option, hide, log and skip buttons and expose a method that takes the StoryScreen and adds each listener. Both autoButton and inAutoButton go to OnClickAuto.

StoryScreen still needs a look. It has to call this method once, probably from its setup, and calling it twice would stack duplicate listeners. The new fields must be assigned in the prefab or they will throw at runtime. A UI test should tap each button, at least hide, log and skip, and check that the screen reacts.